When a log contains a plus sign or accented letters, cleaning it garbles those lines. "A+B=C" or "Café au lait" do not come out as they went in. The cleaner reads the log in one encoding and writes the cleaned file in another. I want the cleaned file to keep every surviving line exactly as it was in the source.

There is also little test coverage of the main workflow: choosing a log, cleaning it with the various options, the backup copy, and the warning shown when no log is chosen. Regressions like this one go unnoticed.

Right now the cleaning routine opens the log with a StreamReader set to Encoding.UTF7 and writes the temp file with a plain StreamWriter, which uses UTF-8. The existing comment already admits that the two can differ. Under UTF-7 a '+' starts a shifted sequence, so a line like "A+B=C" is probably decoded as something else. Bytes above 0x7F, such as the UTF-8 bytes of "é", are not valid UTF-7 either. Anything non-ASCII or containing '+' can therefore be mangled on its way through.

The fix is to read the log as UTF-8, the same encoding the writer uses, and to update the comment to match. I could instead make the writer use UTF-7 too, so the two sides agree. That would only keep the same misreading consistent, and hardly anyone produces UTF-7 logs today. I could also try to detect the encoding, but that adds guesswork for no clear gain. Matching the reader to the writer's UTF-8 is the smallest change that makes the round trip faithful for ordinary text.

The tests need to see this, and I also want them to cover the clean path more broadly. The test helper Answer currently returns the caption of whatever dialog pops up. Every message box this form shows probably carries the same caption, "Log Cleaner", so the caption cannot tell "Log cleaned!" apart from "You must select a log to clean.". On Mono, the message box form keeps its text in a private field named msgbox_text. I'll look that field up by reflection and return its value when it exists. When it does not, as with the file dialog, I'll fall back to the form's Text. The existing delete-filter test can then assert the real warning text instead of the caption.

The main new test writes a raw log into a temp directory and points txtbxPath at it. The log holds a departure line, an announcement, "A+B=C", an upper-case arrival line, a +vote line, "Café au lait", a blank line and a padded "Bob waves.". The test presses btnClean and expects "Log cleaned!". It then pins the exact line sequence of the cleaned file and checks that log_backup.txt holds the raw text character for character. "A+B=C" and "Café au lait" are the lines that guard the encoding fix. A second round turns off chkbxFiltEmpty, chkbxTrimWhite and chkbxDoubleSpace and checks that padding and blank lines then survive.

For the empty-path case, I'll snapshot the files in the directory of the filter file before pressing btnClean. I'll expect the "You must select a log to clean." message, then compare the listing afterwards so I know nothing was written.

Selecting a log goes through a real open-file dialog. On Mono I can find its editable combo box (DropDown style), type the path into it, and click the button labelled "Open". The test then asserts that txtbxPath holds the chosen path. These dialog internals are Mono-specific, so the test will probably fail on another runtime. I'll accept that, since the existing tests already lean on the same Timer-driven approach to dismissing dialogs.